The customer edit screen's view model no longer builds against the current domain model. It refers to e-invoice scenario, price list type, account type, account nature and account category members by names the domain enums no longer use. It also relies on two small choice types, for the customer type and e-invoice scenario pickers, that nothing defines any more.

I want the customer screen to compile and behave as before. It should keep the same Turkish labels in the scenario picker and set the same default scenarios after a tax number lookup. Only sales price lists should load, and the 120/320 accounts it generates should keep the right type, nature and category.

Today the view model builds its scenario list from `EInvoiceScenario.CommercialInvoice`, `TemelFatura`, `ExportInvoice` and `EArchiveInvoice`, each paired with a Turkish label. It loads price lists filtered on `PriceListType.Sales`. When it creates the TDHP sub-accounts it picks `AccountType.Asset`/`Liability`, `AccountNature.Debit`/`Credit` and `AccountCategory.Customers`/`Suppliers`, depending on whether the first code part is "120". The tax number query writes `CommercialInvoice` for e-invoice users and `EArchiveInvoice` for everyone else, including when the query fails. None of these member names resolve against the enums any longer. `EInvoiceScenarioItem` and `CustomerTypeItem` are used but have no definition, so the whole class fails to compile.

The cause is a renaming in the domain layer rather than a behaviour problem here. The fix is to point every reference at the member that now carries the same meaning:
- `Commercial`, `Basic`, `Export` and `EArchive` for the scenarios.
- `Satis` for sales price lists.
- `ASSET`/`LIABILITY` and `DEBIT`/`CREDIT` for the account fields.

I should double-check the scenario names against the enum itself, since the customer e-invoice page counts archive users with `EInvoiceScenario.EArsiv`. The member I use for e-archive has to be the same value that page compares against. Otherwise customers flagged here would be miscounted there.

The account category is the one place that is not a pure rename. There is no customers or suppliers category to map to. The nearest fit for a 120 receivable is `CURRENT_ASSETS`, and for a 320 payable it is `CURRENT_LIABILITIES`. That is still consistent with the type and nature chosen on the same flag. The comment above the block still speaks of a "Suppliers account", so it now describes the category loosely.

For the picker I could follow the new supplier e-invoice page and bind straight to `Enum.GetValues(typeof(EInvoiceScenario))`. That would throw away the Turkish display names and show whatever members the enum holds, in enum order. The customer screen deliberately offers four labelled options, so I keep the explicit list and only change the member names. Adding alias members to the enums to keep the old names compiling would leave two names for one value and spread the confusion, so I won't do that.

For the missing types I declare two small records in the same namespace, after the view model class: `CustomerTypeItem(string Value, string DisplayName)` and `EInvoiceScenarioItem(EInvoiceScenario Value, string DisplayName)`. Positional records give the `Value`/`DisplayName` pair the bindings expect, and value equality keeps selected-item matching simple. I need to check that no other file in the namespace already declares either name, or the build will fail on duplicates. I should also check that XAML bindings use `Value` and `DisplayName` exactly. The other places in this view model that touch these enums also need a scan, since only the references I know about are covered here.

A test should pin down the following:
- The scenario list yields four items whose values are Commercial, Basic, Export and EArchive, with the existing labels.
- A successful lookup for an e-invoice user sets `Commercial`.
- A non-user lookup, or a failed query, sets `EArchive` and clears the alias in the non-user case.
- Only active price lists of type `Satis` are loaded.
- Generating accounts for a "120" code gives ASSET, DEBIT and CURRENT_ASSETS.
- Any other prefix, such as "320", gives LIABILITY, CREDIT and CURRENT_LIABILITIES.